When an event starts inside an earlier event that is nested in a longer one, the power view chart draws broken pieces. The longer event gets a piece whose end comes before its start, and the later event is drawn from its real start, so it overlaps the nested one. Each event should be drawn only from where the nested one ends, and no piece should run backwards.

When the next event starts before `current.Stop`, the loop adds a piece of `current` from `clip.Start` (binest) to the next event's start. After a nested event, `clip` is set to begin at that nested event's `Stop`. So if a later event starts inside the nested one, its start is before binest, and the piece is inverted. Take outer 0–10, nested 2–5 and next 4–7: the clip is 5–10 and the piece of the outer event becomes 5 to 4. The next event is then added whole from 4, so it overlaps the nested event. In the other branch, where the next event reaches past the current one and takes over, `clip` starts at its true start and overlaps in the same way.

My fix takes the effective start as the later of binest and the next event's start. I add the piece of `current` only when the next event starts at or after binest. In the nested case, I add the next event whole if nothing is cut off. Otherwise I add it as a translation from the effective start, and only if some length is left. I move `clip` only when the next event ends at or after binest, so an event that lies wholly inside the earlier one cannot pull the clip backwards. In the take-over branch, `clip` becomes a translation from the effective start. A test should use the 0–10, 2–5, 4–7 layout. It should check that no chart event ends before it starts, that the later event maps to one piece from 5 to 7, and that this piece maps back to the later event.